When the cached SetRedenAlternatiefHandelsProduct sets are refreshed, the rebuilt cache keeps at most the first cached query. That one entry also loses its OrderBy and Options. Every other cached query is dropped, and a later request with a non-default OrderBy or Options no longer matches the surviving entry. The refresh should keep one entry per cached query, each with its Query, OrderBy and Options, so cached sets survive a refresh intact.

The refresh builds a new ArrayList from MyListSetRedenAlternatiefHandelsProduct. The for loop's condition also requires Set == null, and the first pass assigns Set, so the loop runs once at most. That one pass copies only Query into the new SetRedenAlternatiefHandelsProduct and into the new MgrSetRedenAlternatiefHandelsProduct. It then sets Loaded to false and ReferenceCount to 1. Any further cached queries are lost, and OrderBy and Options fall back to whatever defaults those types have. A lookup that compares those fields would probably miss the entry and create a duplicate.

I drop the Set == null part of the condition rather than restructuring the loop. Set is then simply reassigned on each pass, and the rest of the body stays the same. I copy OrderBy and Options from the old manager entry onto both the new set and the new manager entry, since both carry these values. An empty cache still gives an empty list. I keep the reset of Loaded and ReferenceCount, and I correct the comment. The same pattern appears in the other manager classes, covering WerkstationScanner, UitgebreideVrijeRegel, SoortPolis, LoginUser and others, so they get the same fix. The code after the loop that uses the last value of Set still needs a look, because Set now holds the last entry instead of the first. A test should fill the cache with several queries that have distinct OrderBy and Options, refresh, and then check that the count, every field on each entry, and matching lookups all come through intact.